When I sort a system's message grid by the Acknowledged column, messages that are already cleared show up in the list again. Sorting should only reorder the open messages, never bring back cleared ones. I also want a test that keeps this from returning.

The query branch for case 10, which is probably the one the Acknowledged sort uses, filters with `State <> 'manual-snapclear' and State <> 'cleared' or State <> 'solved'`. Because `and` binds tighter than `or`, a cleared row still passes: its state differs from 'solved'. All three conditions need to be joined with `and`. Separately, `ClickLinkSystem` looks up `DataGridMain` with a page-level `FindControl`. That grid sits inside a row of `GridViewMaster`, so the lookup probably finds nothing. I'll take the grid from the clicked link's `NamingContainer` instead, which also picks the right system's grid when several are expanded.

The test adds a system with two messages, sets the second one to 'cleared', and opens the page. It finds the Acknowledged header postback link inside that system's row grid and posts it. It then asserts that the first message id is shown and the cleared one is not.